The test harness does not leave the main form in the state a user reaches by choosing two project folders. After it sets the paths, the group titles are stale and the manual-compare button stays disabled. Its modal helper also mishandles the name prompt: it reports the prompt's title as if it were a message, and closes the prompt with whatever button was meant for the message box. The job tests need the harness to drive MainForm the way a user does.

SetPaths only writes the two path text boxes. The form probably refreshes its group titles and the enabled state of btnManualCompare somewhere else, such as the browse handlers, and that still needs a look. So after SetPaths, tests see a form a real user never sees. I don't want to duplicate that logic in the harness. Instead I will call the form's own UpdateGroupTitles and set the button from HasAtLeastOneProjectLoaded through reflection, so the harness follows the form if those rules change.

Modal currently sets shown from msgbox_text, falling back to open.Text. When the first modal is the name dialog, its window title becomes the "message", and a test checking for null or for specific text reads the wrong thing. Every modal also gets the same DialogResult, so a test that answers a message box with No would cancel the name dialog too. I will record only the message-box text and give message boxes the requested button. Any form without that field gets OK, after its TextBox has been set to answer. A null answer now writes null into the box, which probably leaves it empty, rather than keeping the default. That is deliberate, so that tests decide the name. Tests should pin down that Save returns the message text rather than a dialog title, and that the manual-compare button is enabled once a project path is set.